Picking a protective device in this table's rows goes wrong in three ways. The RCD trip-current column is never filled from the pick. The rated current lands in a column name that doesn't match the table's fuse column. When a row's device is read back, its residual current ends up as the rated current and the real residual current is lost. The computed trip-time limit for non-special characteristics also comes out as "<0" for a 30 mA device. A user should see every device column filled, an Ido limit such as "<15" mA, and In and Idn read back correctly.

Today SetGroupField adds one group string for a fuse pick: "TAB_FuseName;TAB_FuseType;TAB_FuseIdn;TAB_FuseSetup;TAB_In;TAB_FuseIdo". The comment above it already admits the problem. InsertFuseIntoField matches each column followed by ';', so the last entry, TAB_FuseIdo, never matches. The group also says TAB_In where the rest of the group uses the TAB_Fuse prefix, so the rated current probably misses its column as well. The base class documents groupFuseField entries as lists ending with ';'. I'll add the trailing separator and rename the entry to TAB_FuseIn. I still need to check that the create text of this table really declares TAB_FuseIn.

The Ido value for characteristics outside the special branch is built from 0.005 × Idn rounded to 3 places. For Idn 0.03 that is 0.00015, which rounds to 0, so the cell reads "<0", which is meaningless. The factor should be 0.5. Then 0.015 survives the rounding, and dividing by 10^prefix with the column's prefix in milli gives "<15". I'm keeping the rounding and the prefix division as they are and only changing the factor. The branch that writes Ido only for RCD types stays untouched.

Reading a row back into a Fuse parses TAB_FuseIdn into newFuse.In and never sets Idn, so every later Ido calculation works from a zero residual current. I'll parse TAB_FuseIn into In and TAB_FuseIdn into Idn, each with TryParse, so an unparsable cell still leaves that field at 0 rather than throwing. Tests should pin down three things. Picking an RCD fills all six group columns, including TAB_FuseIdo. An Idn of 0.03 with a milli prefix gives "<15". A saved row reopens with In and Idn in the right fields. Rows saved with the old column layout may need a look, since their rated current probably sits under the wrong name.